A feature's What's New modal never appears. The feature entries (dates, determinants, modal type) and the map from modal type to view ship with the build, but nothing reads them. When the app asks to show What's New for a feature id, the matching modal should open, with the right view, title and colours, but only while today falls inside the entry's date range and all of its determinants pass. An unknown or inactive id should quietly show nothing. Collecting an email from the modal should mark the profile as collected, so players are not asked again.

Today this file only defines the What's New modal types, with EmailCollection as the last one. The data classes, the modal loader and the determinants probably live elsewhere. Nothing loads the shipped feature list or the modal view map, and nothing decides whether a feature's modal should open. So asking to show a feature has no effect.

I'll add a lazily created singleton in the same Cozmo.WhatsNew namespace, following the pattern of UnlockablesManager and FeatureGate. It reads both JSON files from a WhatsNew folder under Application.streamingAssetsPath and keeps them as a list of BaseWhatsNewData and a list of WhatsNewModalPrefabData. ShowWhatsNewModal(featureId) finds the entry by FeatureID and checks that it is active. It then looks up the view data whose Type equals the entry's ModalType and hands both to a new WhatsNewModalLoader.

Serializer settings are the delicate part. The feature entries are subclasses of BaseWhatsNewData, so I need TypeNameHandling.Auto to honour "$type", as the unlockables do. The view map holds GameObjectDataLink values whose data sits in private fields, filled the way Unity fills them. Setting IgnoreSerializableAttribute to false on a DefaultContractResolver makes Json.NET read fields of [Serializable] types. That avoids writing a custom converter or making those fields public.

The activity check compares DataPersistenceManager.Today with the start and end dates converted by SimpleDate.DateFromSimpleDate. It rejects only dates strictly before the start or strictly after the end, so both ends of the range count as active. If the entry has determinants, every one must pass CheckCondition. If the id is unknown or the entry is inactive, I log and return without opening anything. If no view data matches the type, I pass null to the loader. The loader's handling of a null view still needs a look. Unlike FeatureGate, I read both files without checking they exist, because they ship with the build; the shipped files need checking to be sure they are present and well formed.

The manager also holds a few things the modals need. There is a static DeepLink with HasDeepLink, and CurrentLocale, which turns the Localization language into lowercase underscore form such as "en_us". EmailCollectedFromModal sets IsEmailCollected on the default profile and saves, but only when the collection succeeded. Log and LogObject let the modals trace what they receive. The loader's constructor takes a third argument that I pass as null here, and that needs confirming against its signature.

Tests should reset DeepLink and IsEmailCollected first. For each shipped feature id (text-only, Code Lab, promotional, video, email), a theory should check that showing it opens exactly one modal of the expected class. It should also check the Title text, the LeftCap colour after a few frames, and a fully opaque Gradient. Further tests should pin the promotional view's texts and button colours, check that dismissing closes every modal, and check that a successful email collection sets the profile flag.